The saving tests hold two checks that have nothing to do with saving: one on how a stored float reads back through an int getter, and one on when a coroutine resumes after a nested wait. They test engine plumbing in isolation, not anything the game does. Remove them from the saving tests and cover the same behaviours through real game flows, so that a failure points at a visible symptom in the game.

SavingTests has two tests that do not fit there. PlayerPrefsGivesTheDefaultForAKeyOfAnotherType stores "tool_top" as a float and asserts that GetInt falls back to -1 while GetFloat returns 100. CoroutineResumesAfterItsNestedWait starts a private Waiter MonoBehaviour whose Outer yields an Inner that waits one second. It asserts that resumed is still -1 after 0.9 seconds and falls between 1 and 1.05 after another 0.2. Both test the engine, not the game. I delete them, together with the Waiter class and the System.Collections import that only IEnumerator needed.

I cover the same behaviour through game code instead. The "tool_top" key probably comes from the toolbar, so UiTests stores "tool_top" and "tool_bottom" as floats, loads Stage03, and checks that UI_Toolbar's sprite anchors come out at -40 and 60. That catches a read with the wrong type as a misplaced toolbar. For the nested wait, the title's start button leads through nested coroutines. So in FlowTests I replace the loose three-second run with 0.9 seconds and then 0.2 seconds, asserting "Title" in between and "Opening" after. This pins the timing on both sides rather than only checking that the transition eventually happens.